When a Sim leaves a social group conversation, it still behaves as if it belongs to the group. A Sim that backs off onto the street after leaving never goes home. Leaving a conversation should fully release the Sim from the group, so it can resume normal life.

In the member-removal path, the code takes the Sim out of the discourage region and out of mMembers, then goes on to handle the remaining pairs. There is a second path for when the group collapses to one member. It clears that last Sim's conversation and removes it from mMembers. Neither path removes the Sim's role in SocialGroupSituation. So a departed Sim probably keeps a role that pins it to the group, which would explain a Sim stranded after RouteAway rather than heading home.

The fix is to call RemoveRole with SocialGroupSituation right after each mMembers.Remove, in both places, so membership and role stay in step. I still need to check how RemoveRole behaves for a Sim that holds no such role. A test should play seed 21 and confirm that Cleo does RouteAway and is socializing at home by Monday 12:00.